The signing and encryption code in Daltatix.Crypto produces a steady stream of compiler and analyzer warnings about locals that are never read, values assigned and then immediately overwritten, and temporaries that exist only to be returned. This noise hides warnings that matter and makes the signing paths harder to read and review. I want these warnings gone from this class and its neighbours so the build is quiet again, with no change at all to what gets signed, encrypted, returned or thrown.

This class has several dead spots. After building the signature, the enveloped-signing method grabs xmlDoc.DocumentElement into a local called sourceToSign and never uses it. The method taking tagSigning and idTagSigning builds a plain SignedXml up front and then replaces it with a SignedXmlWithId when both arguments are non-null. The XML-returning sign methods start xmlSigned as a fresh XmlDocument that every Detached, enveloped or enveloping branch then overwrites. SignByte declares a signature string it never reads. The byte-returning sign method keeps a result array initialised to null only to fill it and return it, and the encrypt method copies Doc.InnerXml into a local just to return it.

The fix is to delete unused locals, turn throwaway initialisations into bare declarations, and return expressions directly. I prefer bare declarations to keeping the initial values. If a branch is later added without an assignment, the compiler's definite-assignment check will flag it, whereas a dummy object would hide the gap. That only holds if every path really assigns. The XML sign methods end in an else that calls SignEnveloping, so they look covered. For signedXml, I still need to check that the path where tagSigning or idTagSigning is null assigns it before use. If it does not, the build will say so.

Behaviour should stay identical. The discarded SignedXml and XmlDocument instances were never reachable, and a constructor taking xmlDoc should not alter the document, though that is an assumption I accept. Early returns, such as the "-1" bytes, come before anything I touch, and the ArgumentException for empty dataToSign follows only a removed declaration. The same kind of tidy-up applies to the PKCS#11 connection code, the filter-string utilities, the time-zone and file-writing helpers, and the CMS verify and sign code. In each case only unused or redundant locals go, and return values stay as they are.

A test should fix the outputs before and after. Given the same key and input, the Detached, enveloped and enveloping modes should each produce the same signed XML bytes. SignByte should produce the same signature bytes. Encryption should still give XML that decrypts back to the input. The argument checks should still throw the same way.